When a user edits an existing weld-material recycle record and changes the returned amount to 0, the linked stock-in remaining quantity is never corrected. The credit from the earlier non-zero return stays on the stock-in balance and inflates it. Saving a zero amount should reverse that earlier credit so the stock-in balance stays accurate.

In the edit branch, the code updates the recycle record. If usingMat.StockInId is set, it then calls BLL.StockInService.UpdateStockInAmount with the old and new recycle amounts, and that call adjusts the balance by the difference. The guard skips this call when txtRecycleAmount.Text is empty or equals "0". The existing comment says so too: a new amount of "0" never reverses the earlier credit. Going from 3 to 0 should subtract 3, but nothing happens. I'll drop the "0" exclusion and keep only the empty-text check. The difference logic already handles zero correctly, so no special case is needed.

I'm also moving the read of oldrecycleAmount from recyleMat.RecycleAmount so it happens before UpdateRecycleMat. The old value then clearly belongs to the prior state. That is a precaution, since recyleMat might be the same tracked entity the update touches. Null still falls back to 0, and empty text still skips the adjustment. Text like "0.0" already passed the old guard, so it was already adjusted. Tests should cover editing 3 to 0 (balance drops by 3), 3 to 5 (rises by 2), and 0 to 0 (no change).